The manual firmware update's port dialog, FrmManualUpdateDialog, is a separate copy of the manual device search's COM port dialog. Its labels, its port-list filling and its empty-list handling are duplicated and can drift apart. The two dialogs should share one implementation. The update dialog must still offer the ports the updater searches and read them anew each time it is shown. The device-search dialog must keep offering its own port set.

FrmComPorts has a single public constructor that takes the button, label and caption texts, sets the icon, and fills the list with getComInterfaceList(False). Its fillPortList is private. FrmManualUpdateDialog repeats all of this with its own controls (CboPorts, LblPort), its own m_portList, and a fillPortList hard-wired to getComInterfaceList(True). I'll make the update dialog inherit FrmComPorts rather than pull the shared code into a helper module. That way the controls, the list and the fill logic exist only once. To allow this, FrmComPorts gets a protected parameterless constructor that only does InitializeComponent and sets the icon. The public constructor chains to it.

fillPortList becomes protected and takes a forUpdate flag, which goes straight to getComInterfaceList. The existing dialog passes False, so its behaviour stays the same. The subclass calls fillPortList(True) on VisibleChanged. It reads the selection through the ComPortList property and the inherited CboComPorts and LblComPort. The Nothing-to-empty-list fallback has to hold for both modes. A test should check that each dialog asks for the right port set, that OK stays disabled when there are no ports, and that SelectedPortInfo returns Nothing when the selection index is out of range.